When an exercise's first sample is already excluded, for example because a required technique or performance measure is unavailable, the exercise wrongly pauses with "Context changed", and the real exclusion reason is replaced. Only a real change away from an established context should pause it.

Right now `_status.Context` is adopted from the sample only when it is empty and the sample has no exclusion yet. A sample with a known context but missing measures therefore leaves `_status.Context` empty. The next check then compares an empty string with a non-empty `p.Context`, sees a mismatch, sets `p.Exclusion` to "Incompatible context" and calls `Pause`. So one bad sample before any context is set pauses the whole exercise and hides the real reason.

The fix is to compare only once a context exists, by requiring `_status.Context.Length > 0` before the inequality check. I keep the adoption rule as it is so samples excluded before that check still never set the context. Once a context is set, any different `p.Context`, including an empty one, still pauses as before.

A test should feed an excluded first sample that has a valid context and check that the exclusion text is kept and the state is not paused. It should then check that a later clean sample sets the context, and that a different context after that still pauses.